The custom-column service for the ticket list still refers to column types by names the column-field enumeration no longer uses, so it no longer lines up with the export and report code that share that enumeration. Every reference should use the current column names with the same meaning as before. Non-operators must still be shielded from operator-only form-field and SLA columns. A user with no saved columns must still get the same default layout. This matters because the column lists, exports and reports all have to agree on what each column type means.

GetColumns loads a user's saved custom columns. It keeps them all for operators. For non-operators it drops any type in COLUMNS_FOR_OPERATOR_ONLY, with two exceptions. One is a form-field column whose custom form is not operator-only. The other is an SLA column whose SLA is not operator-only. When nothing survives, a default layout is built: id at (0,0), title at (1,0), last action date at (0,1), department at (0,2), assignee at (1,2) and status at (0,3). An SLA column goes at (0,4) when a suitable SLA exists, and a priority column goes at (1,3) when an enabled priority exists. All of these use ColumnFieldEnum members named CustomerField, AdvancedSla, Id, Title, LastActionDate, CurrentDepartment, Assignee and Status.

The export code's GetHeaderTitle and GetCellValue, and the report controller, switch on ColumnFieldEnum.ID, Subject, Operator, TicketSummaryState, CustomFormField, Sla, CustomField and Priority. This service is out of step with that vocabulary. I need to move it onto those names without changing behaviour.

I map each old name by what the code does with it, not by spelling. The subtle case is CustomerField. It sits beside the x.CustomFormField navigation and the check on CustomForm.OperatorsOnly, so it is the form-field column and becomes CustomFormField. It must not become the separate CustomField, which the export code treats as a custom field with operator and end-user titles. Mapping it to CustomField would quietly start hiding a different column from non-operators. AdvancedSla goes with x.Sla and SlaId, so it becomes Sla. Id becomes ID. Title becomes Subject, matching what GetCellValue returns for the subject. LastActionDate becomes LastActivityDate, CurrentDepartment becomes Department, Assignee becomes Operator, since the export fills it with the solver's name, and Status becomes TicketSummaryState, the same rename the report controller makes. Facebook keeps its name. I also update the comment that mentions the dropped form-field column.

I could instead add the old names back to the enumeration as aliases. I reject that because duplicate names for one value make the switches in the export code confusing and invite two spellings to drift apart. Renaming the uses keeps one vocabulary.

One risk remains. ColumnFieldType is persisted on saved columns, so the numbers behind the current members matter. If ColumnFieldEnum's numeric values were reassigned along with the names, existing rows would be read as different column types. The enumeration and any data migration still need a look. The grid positions, the SLA query allowing disabled or operator-only SLAs for operators, and the priority placement stay as they are. The comment saying the SLA fills (0,4) beside Status at (0,3) still holds in meaning.

Tests should cover the following. An operator gets every saved column back. A non-operator loses a CustomFormField column whose form is operator-only, or whose form field is missing, but keeps one whose form is not operator-only. The same holds for an Sla column depending on its SLA's OperatorsOnly flag. A Facebook column is dropped for non-operators. A CustomField column is kept for non-operators, which guards against the wrong mapping. For an empty result, the default list should contain ID, Subject, LastActivityDate, Department, Operator and TicketSummaryState at their stated positions. An Sla column should appear at (0,4) only when a matching SLA exists. Results should come back ordered by RowIndex, then ColumnIndex.